The steering code in the Rotation component decides whether it is running in the editor by comparing a casted integer platform value against the bare numbers 0 and 7. Nobody reading it can tell which platforms those are, and the comparison silently breaks if the enum values ever shift. The angle-accumulation logic also uses throwaway names like num1 and num2. I want the platform check to say which platforms it means, and the angle variables to say what they hold, with no change in steering behaviour.

Right now the Platform field is an int, filled by casting Application.platform. The per-frame branch for keyboard and mouse steering fires when Platform is 0 or 7. In Unity's RuntimePlatform enum those values correspond to OSXEditor and WindowsEditor, so the branch really means "running in an editor". Storing the platform as a RuntimePlatform and comparing against those named members keeps the same meaning and lets the compiler check the names. I am not going to widen the condition to include standalone builds or Linux. That would be a behaviour change, not a readability fix. The int field is private, but any other code touching Platform probably still needs a look.

The explicit empty public constructor on a MonoBehaviour does nothing useful. Unity creates components itself and its call to this empty body does nothing, so it can go. Removing it does not change the implicit default constructor.

In the angle accumulation, angle1 and angle2 are truncated to ints and compared. The difference is added to total only when both readings are negative or both are positive, which skips the jump across ±180. I will rename the truncated values to wholeAngle1 and wholeAngle2 and leave the arithmetic alone. Readings of exactly zero still match neither branch, as they do now. The clamp of total to -270 and the prevtotal comparison stay untouched.

A test should confirm two things. First, the editor branch still runs under both OSXEditor and WindowsEditor and not on other platforms. Second, the accumulated total for a sequence of angle pairs, including ones that cross zero and ±180, matches the current results exactly.